In the battle scene, screen tutorials never get their container, unlike other scenes that show tutorials. The battle UI's tutorial controller is left without a tutorial container, so any tutorial that comes up mid-battle has nothing to spawn or show. Battle should get the same working tutorial container as every other tutorial scene.

The battle layout builds the BattleUI by hand. It sets _missionProgressModalController by reflection, runs filler.Fill(ui, 0), then filler.AddFieldCells(ui). Nothing there touches the CommonTutorialController that ui.GetTutorialController() returns, so its private _tutorialContainerPrefab stays empty. Scenes that rely on the wiring's override for "CommonTutorialController._tutorialContainerPrefab" get the container through that route. In battle the controller probably hangs off BattleUI in a way the generic pass does not reach, and that is why it is missing only here.

I'll set the field by reflection right after filler.Fill, the same way _missionProgressModalController is set, so the filler doesn't clear it afterwards. The value comes from the shared TutorialContainerPrefab(wiring) builder, which keeps battle's container identical to other scenes' (canvas group, alert text with Hyphenation) and avoids duplicating anything. I still need to check that GetTutorialController() is non-null when this runs, because SetValue on a null target would throw. A test should check that after the Battle layout runs, the battle tutorial controller's _tutorialContainerPrefab is non-null and carries a TutorialBase.